The travel-menu test never checks that a travel point refuses a click from a party standing outside its reach. The test point is built so that clicks work from any distance, so the reach rule on clicks goes untested. The test should show that a far click opens nothing, and that the same click opens the menu once the party moves within reach.

In the courtyard part of TheTravelMenuListsTheAvailableDestinationsAndTravelsToTheOneChosen, the party stands at (30, 0, 30) and the guard-wards point sits at (30, 0, 33). The test clicks it straight away and expects a single GuardWards button. The point comes from GameHost.BuildTravelPoint, which adds a CustomMouseEvents but leaves its ignorePlayerDistance field at whatever it holds. As far as I can tell, that lets a click through from any distance. The only reach the helper checks is the "Reach" trigger box, sized from maxInteractionDistance, and that box only closes the menu when something leaves it. So a point out of reach can still be opened by a click, and nothing in the test would notice.

In the helper I will set ignorePlayerDistance to false, so OnMouseDown only fires from within reach. In the test I will move the courtyard point out to (30, 0, 36) and click it first. After a short wait, menu.activeSelf must be false. Then I Step(KeyCode.W) to walk the party toward the point and click again, and the existing GuardWards assertion must still hold. I need to check that one step of W closes the distance enough, and that the party starting position is outside the 36 point's reach but inside its trigger box. The comment above the test also gains a clause about the out-of-reach click.